The mesh hull component only works when it is handed a Mesh. In Grasshopper, a user can wire a Brep into a Mesh input and it gets meshed automatically, but our component and its test harness don't honour that. I want a Brep input to produce a solid hull mesh that gives correct hydrostatics.

Today the test meshes HullBox() by hand. It runs Mesh.CreateFromBrep with QualityRenderMesh, appends each face into one Mesh, and passes that to Ghc_NewHullMesh. Grasshopper does this conversion itself when a Brep goes into a Mesh parameter, so this test never checks the conversion path. The hand-built mesh is also just appended faces with nothing welding them, so it probably isn't a closed solid. Hydrostatics on a mesh with open seams are suspect. I'd rather have the Brep meshed where the Mesh input is read, mirroring Grasshopper's cast. That is better than asking every caller to pre-mesh.

To make that work, the input handling in Ghc_NewHullMesh and probably HostSteps.Solve's casting needs to accept a Brep and mesh it into one closed mesh. The test then passes HullBox() directly and asserts that meshHull.HullMesh.IsSolid holds. It also keeps the existing box hydrostatics assertions after Ghc_AddHydroSections, so the Brep route and the mesh route must agree.